When a friend chat is open and a personal message comes in from a different player, the chat header switches to that other player's name and profession icon. The conversation you are looking at then shows the wrong partner. The header should keep showing the open partner's name and icon until the player actually switches chats.

In FriendChatLogic, the handler for a new personal chat item sets the header first. For our own echoed message it puts item.ReceiverName into m_TargetPlayerName. For any other message it puts item.SenderName there and, when SenderProfession is in the range 0 to 4, sets m_PlayerProfession.spriteName. Only after that does it reach the m_friendRelationInfo block. That block treats a message that is neither from the current partner nor from us as belonging to another conversation. So a stray message from a third player has already overwritten the header before it is recognised as unrelated. I don't want to duplicate the partner check into the header code. I'll move the header update below the m_friendRelationInfo block, so any early exit there also skips the header. When m_friendRelationInfo is null, behaviour probably stays as it is.

The test opens a chat with friend Alice (guid 201, profession 1). It then pushes a GC_CHAT_PERSONAL from Bob (202, profession 2) addressed to the main player. It asserts that the header text is still "Alice" and that the sprite still matches Utils.GetProfessionIconName(1).